The BLE wrapper no longer builds cleanly against the current Foundation and model types. `Side`, `ConnectionState` and `BondState` can now resolve to more than one type. The code also checks for `Side.Unknown`, while the configuration `Side` type uses `None` for "no side". The hearing-aid wrapper and the per-side managers should compile again and keep their behaviour. A device that reports no side must not overwrite a known side. Every per-side request made with no side must still be rejected with `InvalidSideException`.

Right now `BleHearingAid` and the per-side managers refer to `Side`, `ConnectionState` and `BondState` by their short names. Several namespaces are imported, so these names are probably ambiguous, or they bind to the wrong type. The no-side checks all compare against `Side.Unknown`. In `BleHearingAid` that check decides whether `BleDevice.Side` overrides the copied side. In the managers (model number, operation timer, bonding table, microphone mute, audio shoe, configuration, IntelliZoom, Nele) it guards the entry points that throw `InvalidSideException`.

I'll pin the meanings with aliases inside each namespace block. `Side` goes to the Foundation configuration type, and `ConnectionState`/`BondState` go to `BleWrapper.Core.Models`. I prefer this to fully qualifying every use, because it keeps the bodies readable. The no-side value in that `Side` type is `None`, so every `Side.Unknown` comparison becomes `Side.None`. That includes the places that pass the literal to `InvalidSideException`. Some files already have a file-level alias for `Side`. The namespace-level one repeats it, which is harmless. In the constructor, the helper parameter becomes `_bleTrackHelper`, which is the same name as the field. The assignment therefore needs `this.` to hit the field. This is an odd shape, but it behaves as before: the passed helper wins, otherwise it is resolved from `BasicLocator.CurrentBasic`.

Comments and XML docs that still say "Unknown" need a look so they describe `None`. Tests should check three things. A device reporting `Side.None` keeps the copied side, and one reporting a real side overrides it. Each manager's public getter throws `InvalidSideException` for `Side.None`. Injecting a track helper means it is used instead of the resolved one.